The cost lookup in the tower defence variables maps each item ID to its price with a switch on bare numbers from 0 to 27. Nothing in it says which number is the robot, which is a satellite sentry, and so on. Anyone adding, reordering or renumbering an item has to cross-check these numbers by hand, and one wrong number silently charges the wrong price. The lookup should say which item each branch covers, stay tied to the item's real ID, and return exactly the same costs as today.

The cost method takes an `itemid`, switches on it, and writes the matching cost back into that same variable. The branches run in order: 0 is the robot, 1 to 12 are the ground sentries (missile, lazer, plazma, homing and beam with their level-3 versions, then slower and orbit), 13 is the satellite, 14 to 16 are mine, box and girder, 17 to 26 are the satellite sentries, and 27 is the shield. Anything else falls to `default`. The trouble is that these numbers are only linked to the items by position. If an item's ID changes anywhere else, this switch keeps the old number and charges the wrong price without any error.

I'll replace each numeric label with the item's named ID constant: `iRobotID`, `iSentryMissileID`, up through `iSatSentryBeam3ID` and `iShieldID`. Each label then names its item next to its cost field, and it follows the ID if the ID changes. I could swap the switch for an array indexed by ID, but that still depends on order and changes the method's shape more than needed. Reusing the constants the rest of the code should already use for IDs is the smaller change and keeps the cost assignments exactly as they are.

For this to compile, each of these IDs must be declared as a compile-time `const` of the same integer type, because C# case labels cannot use static readonly fields. I still need to check that in this class, along with two other things. Each constant's value must equal the number it replaces, or behaviour changes. No two of the IDs may share a value, since duplicate case labels will not compile. Some cost fields have irregular names, such as `iSatCost` for the satellite and `iSatSentryBeemCost` and `iSatSentryBeem3Cost` for the beam satellite sentries. I'm leaving those names alone and only pairing each with its correctly named ID. The `default` branch stays as it is.

A test should call the cost method once for every ID constant and check that it returns the matching cost field. That pins down both the pairing and the fact that prices are unchanged. It should also pass an ID outside the known range and check that the existing default behaviour still applies.